Option fields that are set to lay out across more than two columns do not render correctly. The option-splitting logic only knows about one or two columns, so with three or more columns some columns repeat or omit options instead of getting their own slice. Fields should support any column count. The options should be divided in order across the columns, with earlier columns holding the larger share. The existing two-column behaviour should stay the same.

In both places where option fields are rendered, the code works out a 1-based range of options for the current pass, `count`. When `field.Columns == 2`, the first pass ends at (Count + 1)/2. When `count == 2`, the range is set to run from the next option to the end. Nothing handles a third column or beyond. With three columns, pass 1 covers the full list, because the two-column split is skipped, and pass 2 starts after the last option. Pass 3 gets the default full range, so it repeats everything. The fix is to stop special-casing 2 and compute the slice generally. perColumn is the ceiling of Count / Columns. The start is (count − 1) × perColumn + 1, and the end is the smaller of count × perColumn and Count.

For two columns, the ceiling of Count/2 equals (Count + 1)/2, so the existing split is unchanged, for example 3 and 2 for five options. Ceiling division can leave a trailing column empty. For four options in three columns, perColumn is 2, so column three starts at 5 and ends at 4, and the loop simply never runs. That is acceptable. With one column the branch is skipped and the full range applies as before. Because the same logic appears in both places, both need the same update, and I'll fix the comment in the first one. Tests should check five options in two columns, seven in three, four in three with an empty last column, and the single-column case.